When a write to the control panel fails partway, the panel is left in programming mode, the user gets no message, and the connection is closed anyway. The panel should be taken out of programming mode even when the write goes wrong, and the user should see the error. Separately, while filling the instant-zone section, the four reset fields are compared against a relative index instead of the absolute index the neighbouring fields use. As a result, a reset pointing at a zone in that range is never replaced with the "#16383" placeholder. Both problems need fixing.

In the loop over the instant-zone indices, every start field is compared with t.ToString() and replaced with "#16383" on a match. The four reset fields, o_sReset through o_sReset3, are compared with (t - start_ZoneIstantanea).ToString() instead. So the reset checks match a different, offset value from every other check in the same block, which is inconsistent. I'll make them compare against t like the rest. Another file has the same pattern: s5 to s8 are checked against j - AllarmStartInd1, and I'll fix those too. A test should put a reset value equal to an in-range absolute index and check that it becomes "#16383". It should also check that a value equal to the old relative offset no longer triggers the replacement.

For the write path, Programmazione_ON_OFF("ON") is called before any section is written. "OFF" is only sent on the normal path. The catch currently just re-enables the UI and resets the cursor, then ChiudiConnessione runs. So a failure leaves the panel in programming mode and the error is swallowed silently. I'll capture the exception and send "OFF" from the catch. That call is wrapped in its own empty try/catch, because the link may already be broken, and a second throw there must not stop the message from showing or the connection from closing. Then I'll show ex.Message.

I'm deliberately not moving "OFF" into a finally block. On the normal path it is already sent, and the early return happens before "ON", so a finally could add an extra call there. I'll update the comment to say that the catch now sends "OFF". A test should force a write to throw and confirm that "OFF" is sent once, that the message appears, and that the connection is still closed.